In the scenario loader, the "Default game" and "Art gym" buttons do nothing when clicked, so neither game can be started from it. Development-only scenarios never appear, even in development builds, which makes them impossible to test. Both buttons should start their games, and development-only scenarios should appear only in development builds, marked as such.

Right now the loader's setup clears leftovers from old scenes and hooks only LoadButton to OnLoad. StartButton and ArtGymButton get no click listener there, so clicking them does nothing. I'll subscribe them to OnDefaultStart and OnArtGymStart alongside the load button. I still need to check that those handlers start the default terrain scene and the art gym scene as expected.

The scenario list skips any asset whose OnlyInDevelopmentBuild is set, with no check on the build type. Because of that, the "(only in Development Build)" suffix applied further down is dead code. Deleting the skip entirely would leak dev scenarios into release builds, so I'll keep skipping them only when Debug.isDebugBuild is false. A test should cover both sides: in a debug run, the DevTest label appears with the suffix, and in a non-debug run, ScenarioButton_DevTest is absent. It should also confirm that clicking StartButton and ArtGymButton loads their scenes.